The ribbon handlers in this add-in are hard to read because many local variables have meaningless or numbered names. There are names like isHandle, form1, message1 through message6, list3, message2 and TempInt, and sibling files use flag, item1, m and window in the same way. When a reader meets a variable, they cannot tell what it holds: an upload result string, a window handle, the user's selected slides, or a confirmation dialog. Rename these locals so that each name says what the value is. Behaviour must stay exactly the same: same dialogs, same strings, same control flow.

In this file, ShowInvite and btnSetShare_Click each declare a bool named isHandle. It receives the result of NeedUpdateToCX(true), is copied into _isValidDoc, and gates RefreshAssignUser. The name says nothing about its meaning. NeedUpdateToCX is the "upload the presentation to the cloud" routine, so the value tells whether the document was uploaded. I'll call it isUploaded in both handlers.

The upload-version handler is the worst case. It opens a CXMessage called message1 asking the user to upload first, and a VersionMessageForm called form1. It builds list3, which holds the same selected slides as list. It stores the string from PPTUtil.UploadSlide in message2, even though that value is a status code: "1" means success, and otherwise it is a list of failed pages that gets reformatted with Substring and Replace. It keeps the window HWND in TempInt, and it shows its result dialogs through message4, message5 and message6. I'll rename these to message, versionForm, selectedSlides, uploadResult and hwnd. The review handler's form1 becomes reviewForm.

Reusing the plain name message for several dialogs is fine as long as each one sits in a scope where no other message is visible. The result dialogs live in separate if/else branches, so each gets its own block-scoped local. Two things still need checking in the enclosing method. The earlier "请将文稿上传至云稿后继续操作" dialog sits inside the IsCXPresention block, and I need to confirm nothing outside that block already declares message in an enclosing scope. The context also shows another message.ShowDialog(); return; just before the version form, so a message is declared somewhere nearby. I need to verify it lives in its own block. C# rejects a local that shadows one in an enclosing scope, and the compiler will catch it if I'm wrong. I'm not changing the drReslt and drv names. They aren't numbered, and renaming them would widen the edit.

I'll also leave list3 in place. I'm only renaming it, even though it looks redundant next to list, and it's still built and sorted. Removing or merging it would change what the code does, and the goal here is a pure rename. The same applies to the Substring/Replace formatting of the failure string. Only the variable name changes there, and the order of operations stays the same.

The sibling files share the same partial class in the CaldaVel namespace, and they get the same treatment:
- IsValidPPT's flag becomes isValid, and its dialog ct becomes message.
- The confirm dialog m becomes confirmMessage.
- The loop variable item1 becomes slide in both loops.
- currentListe becomes currentLike.
- slideName, which actually holds a slide id from GetSlideIdByVerId, becomes firstSlideId in both BeginAction and EndAction.
- The ProcessStartInfo openFilePath becomes startInfo.
- Every local window holding an HWND becomes hwnd.
- An unused-looking sslideList becomes slideList.

NeedUpdateToCX's parameter flag becomes askInvite, because it controls whether the invite prompt appears, and its local result becomes isCXPresentation. Callers pass the argument positionally, so renaming the parameter doesn't break them. I should still grep for any named-argument call such as flag: true, which would stop compiling.

There's no behaviour to test beyond the build succeeding. The useful check is a compile, plus a quick manual run of the upload-version path covering the success, apply-failure and partial-failure branches. That run should confirm the same dialogs and strings appear and that RefreshVersionPane still receives the active window's handle.